Connecting the console to a remote computer can hang the screen that asks for the connection, because the remote engine is set up on the calling thread before the background connect even starts. If setting it up fails, the error also reaches the caller instead of the usual "retry?" prompt. The local computer must still have its engine ready immediately, since callers use it right away. Screens also need a simple way to report a failed engine call so that a lost engine shows as disconnected. The code must build against the renamed alert-level values, and shutdown should not report errors from the waiting thread.

Today ConnectComputer creates m_Protector on the caller's thread whenever there is none, and only then starts the Connect thread. For a remote computer that creation probably means reaching across the network, so the UI thread can block for as long as the remote side takes to answer or fail. A failure there also throws out of ConnectComputer to the caller, outside Connect's handlers. Inside Connect, the path where the user agrees to retry a remote connection nulls m_Protector, recreates it inline and swallows any failure with a debug line. So the retry decision and the creation are tangled together, and a failed recreation just ends the loop quietly.

The fix I want is to create the engine where the rest of the connection work already happens. ConnectComputer keeps creating it up front only when m_Protector is null and IsLocalComputer is true. The doc comment says callers read Protector right after calling it, so the local case cannot wait. At the top of the try in Connect's loop, if m_Protector is still null, it gets created there, before About is read. The retry branch then only clears m_Protector and sets bRetry. The next pass of the loop creates a fresh engine, and a failure in that creation goes through the same catch handlers as any other connect failure, including the ask prompt. I could instead wrap the whole of ConnectComputer's creation in a try, but that still blocks the UI thread, which is the real complaint.

Edge cases: the local path behaves as before, and its null check in Connect simply does nothing because the engine already exists. For a remote computer, Protector is null between ConnectComputer and the moment the thread creates it. Callers that read Protector for a remote computer before ComputerConnectionChanged arrives need a look, since they must cope with null. A remote creation that keeps failing now leads back to the prompt each time, so the loop still ends only when the user declines.

Separately, I'm adding a ValidateConnection overload that takes the exception. It logs the computer name and the message, then runs the existing check, which calls LostConnection when the engine does not answer. Screens that catch a failed engine call can hand it the exception and leave it at that. The alert-policy switch moves to the renamed eALERTPOLICY_LEVEL members (OK, IGNORE, NEEDS_ATTENTION, URGENT), keeping the same mapping to green, ignored, yellow and red, as the drive item code does. In the waiting loop around wait(), a ThreadAbortException means the program is ending, so I catch it ahead of the general handler and return instead of treating it as an error.

Tests should pin down four things. A local ConnectComputer leaves Protector set as soon as the call returns. A remote one returns without creating the engine on the calling thread. A failing remote creation reaches the retry prompt, and accepting the prompt creates a new engine. The alert levels still map to the same overall status values.